The block in FixedAssetProfitLossDetailState that reads the chosen financial year and the from and to periods is hard to follow. Its index variables are named i, i2 and i3, and it copies dates into throwaway temporaries before assigning them to the filter. Please tidy this block so the names say what each index means and the flow reads directly. The result must behave exactly as it does now, so this is a readability cleanup only.

When FinancialYearPLComboBox has a selection past index 0, the code takes that index, passes it by ref to mFinancialYearStringListEmptyEntry.GetObject and stores the result in mFilter.FinancialYear. Inside a try that swallows VException, it then reads the selected index of FromPeriodPLComboBox, resolves an FAFinancialPeriod from mFinancialYearPeriodStringList, and copies its StartDate into a local before setting profitLossFilter.FromProcessingDate. It does the same with ToPeriodPLComboBox and EndDate for ToProcessingDate. The locals i, i2, i3, fromProcessingDate2 and toProcessingDate2 carry no meaning, and the two DateTime temporaries exist only to be assigned once.

I'll rename the indices to yearIndex, fromPeriodIndex and toPeriodIndex and assign period.StartDate and period.EndDate straight to the filter. Each GetObject call takes its index by ref, so every call still needs a real int variable; I can't pass the SelectedIndex property directly. I'm keeping separate index variables rather than reusing one, because that keeps each lookup's meaning clear. Everything else stays as it is: the order of calls, the shared period variable, the catch on VException, and the SelectedIndex > 0 guard. Nothing outside this block has to change. A test should check that picking a year and two periods still fills FinancialYear, FromProcessingDate and ToProcessingDate with the same values as before.